The test class has two static Get overloads, and one of them exists only to forward to Host.Value.Get with an out parameter for headers. That extra wrapper adds indirection without doing anything. Remove it so that tests wanting response headers call the host directly, and keep test behaviour unchanged.

Right now the class has a convenience Get(query, cookie) that throws the headers away. It calls a second overload, Get(query, cookie, out headers), and that overload is only an expression-bodied forward to Host.Value.Get. CookieIsSentEncodedAndReadBackPlain and the redirect test use the three-argument form to inspect Set-Cookie, Status and Location headers. The middle layer is pure plumbing, and having two Get overloads with near-identical signatures makes it harder to see which one a call site resolves to.

I'll delete the forwarding overload. The two-argument Get will call Host.Value.Get directly, and so will the two header-reading call sites, passing their own headers local. Keeping the overload and deleting the simpler one instead would push the unused out variable onto every caller that only wants the body, so that's the worse option. The query strings, the null cookie and the assertions all stay as they are, so the existing tests should pass unchanged. They still pin down the Set-Cookie value built from DES.Encrypt and the 302 redirect ending in next.aspx. The only other thing to confirm is that nothing else in the class uses the three-argument Get.